Listing the server's databases in the presenter only works when the driver's connection is a DbConnection that exposes a "Databases" schema. Otherwise the list comes back empty, or the lookup fails outright. Users should see the databases regardless of driver. The authentication dialog repeats the same logic.

The presenter's task locks the connection, and only when it is a DbConnection does it call GetSchema("Databases"). It reads the "database_name" column, or column 0 if that column is missing, unlocks, sorts ordinally, and returns. A connection that is not a DbConnection produces an empty list. A driver that throws NotSupportedException for that schema fails the task. ReadDatabases in the authentication code repeats this word for word, so the fix belongs in one shared place: a GetDatabaseNames helper in QueryHelper. It keeps the schema path when that works. When there is no table, it runs the PostgreSql MetadataSql catalog query for the server version through the existing ExecuteReader and reads column 0.

Both callers then delegate to the helper. The presenter casts the IList to IEnumerable<string> to match its task's return type. Tests should pin three things: sorted output from the schema path, the fallback when GetSchema throws NotSupportedException or the connection is not a DbConnection, and that the connection is unlocked even when the query fails.